The automatic backup carries on after the database backup step fails. It goes on to zip the folder and reports a result as though a backup exists. On large databases the BACKUP command can also time out. A failed backup should produce no zip and an empty result. A slow backup should be allowed to finish.

In the start routine, the string returned by Yedekle is stored in hata and then ignored. Ziple runs right away, so a failed backup still leads to a zip being made and its path returned. Yedekle returns "Yedek Alındı" on success. The failure path probably returns some other message, which I still need to confirm. So I compare against that exact success string and bail out with an empty string otherwise. Checking for empty or for an error prefix would be fragile, because failure text may vary. The start routine already has an early `return ""` for a bad folder, and a log line like "Yedek Alınamadığı İçin Geri Dönüldü" keeps this exit traceable.

Inside Yedekle, con.Execute uses Dapper's default command timeout, so a long BACKUP DATABASE can be cut off. I pass commandTimeout: 0 so it can run without limit. A test should call the start routine with an unreachable connection and expect "". Then it should call it with a real connection and still get a timestamped zip whose backup folder is removed.